An OVAL control leaks its native compiler and the handle the compiler calls back with. Disposing a control leaks both, and resetting the OVM leaks the old handle each time. A control with nobody subscribed to its events can also throw when a library load or update finishes, or when an answer arrives after it was disposed. A load also waits forever if some other OVAL notification reaches the robot before the library's completion notice. Each reset and dispose should release what it allocated, and late or unlistened completions should end quietly.

Today, disposing an OvalControl sets `_nativeCompiler` to zero and never destroys the compiler. Its callback handle stays in the static `GCDictionary` and is never freed. When the compiler is rebuilt on a reset, the old compiler is destroyed, but the GC handle allocated for it also stays in the dictionary. So every reset and every dispose leaves something behind. The completion paths call `_synchronizeProgramsCompleteInvoker` and `_ovalStashHashChangedInvoker` directly. Dispose sets those to null, and a control with no listener probably has them null too, so a completion arriving then dereferences null. The library manager has the same pattern with `_stashLoadedInvoker` and `_stashUpdatedInvoker`.

The stuck load has a different cause. `HandleReceivedAsyncMessage` unsubscribes as soon as any OVAL message arrives, before checking whether it is the library-operation-complete notification. A stray OVAL notification consumes the subscription, and the real completion is never seen. I move the unsubscribe inside the completion check. The manager's dispose and its give-up path should also unhook the async-message handler and `OvalQueueEmptied`, so they don't fire into a dead object.

For the leaks, I keep the handle pointer the compiler was registered with in a field. On dispose, I destroy the compiler if one exists, remove the pointer from `GCDictionary`, and free the handle. When the compiler is recreated, I do the same for the old one. The alternative is to drop the dictionary entry without freeing the handle. That would still pin the control, so both steps must happen together. For the null invokers I guard each call rather than installing empty delegates, because dispose already nulls them out deliberately.

In the tests, the existing load test gets an extra OVAL notification with unrelated values before the library's own, and completion must still be counted exactly once. A theory runs synchronization on a fresh control with no listeners, once with the robot hash matching and once differing, so it probably exercises both the load and the update branch. Each case delivers the completion and asserts no exception. Another test checks that after `ResetOvm` the compiler count and the `GCDictionary` count are each one above baseline, not two. It then holds a response, disposes the control, releases the response, and expects both counts back at baseline. Reading the dictionary needs reflection, since it is a private static.

One edge case: a control that never initialized has `_nativeCompiler` zero and a zero handle field, so the dispose path must skip freeing entirely. The guard on `_nativeCompiler` covers that. I should also check that nothing else reads `_compilerCallbackObject` after it is freed.